A finger resting still on the screen never turns into a hold. Its touch status only advances while the finger moves, so a perfectly still press stays a tap indefinitely. A resting touch should age every frame like a moving one, so that holding still becomes a hold.

In Update, UtopiaInputManager walks Input.touches and switches on the phase. Began calls AddTouch. Moved calls UpdateTouch. Stationary just breaks. The comment says as much: stationary phases skip Update, so the frame count and status only advance on movement. The tap-to-hold transition depends on that per-touch frame count, so a still finger never gets there. The fix is to let Stationary fall through into the Moved case so both call UpdateTouch. I could write a separate stationary handler, but UpdateTouch probably also records position, and a resting finger's position is unchanged, so reusing it should be harmless. I still need to confirm it does nothing movement-specific. The comment needs rewriting.

The test should pin down the timing. Began and the next two frames, whether Stationary or Moved, still read TOUCH_STATUS_TAP. A following Stationary frame must read TOUCH_STATUS_HOLD. Ended must still clear the touch count to zero.